The cash counter screen is inert. Choosing a bill in the grid does not load its settlement. Typing into the card, credit, coupon, membership or other amount boxes does not recalculate the cash. The Settle and Void buttons do nothing when clicked. When settling does run, the bill's invoice lines are written with room-service invoice types and an active status rather than the counter's ordinary standard, complimentary or void types with a billed status. Void also proceeds on any non-empty dialog answer. The screen needs to work end to end for a cashier, including on Mono, and to be testable headlessly.

The handlers in this part of `PaymentSettlement` are ordinary private subs with no `Handles` clause. `SetDataToControls`, `PaymentCalculation`, `SettlePayment` and `SettleVoid` are therefore only reached when something calls them directly, such as the Ctrl shortcuts in `KeyOperations`. The grid's selection, the five payment text boxes and the two buttons are not wired to anything. The companion partial has the same gap for `ShowDate`, `SelectionofRowFromGrid` and the focus handlers. The fix is to attach each sub to its control through `Handles`. That fits a form whose controls are declared `WithEvents`, and it keeps the wiring next to each handler rather than adding `AddHandler` calls in the constructor or in `FormLoad`.

Once `SetDataToControls` handles `dgvSearch.SelectionChanged`, it runs at moments it never saw before. SelectionChanged can fire while the form is being torn down, so I also exit when `Disposing` is set. On Mono a freshly bound list ends up with its first row selected but no `CurrentRow`, and the body dereferences `CurrentRow.Index`. I tell the two callers apart by `sender`. The explicit call made after binding passes `Nothing`, and in that case I make row 0 current through the `colInvoiceNumber` cell. An event raised during binding has the grid as sender and simply leaves when there is no current row yet. Setting `CurrentCell` will itself raise SelectionChanged again and re-enter the sub. That is acceptable, because by then `CurrentRow` exists. The empty-grid check stays first, so indexing row 0 is safe.

The settle branches write `InvoiceTypeID` and `InvoiceStatusID` onto every `tblInvoice30` line of the group. Today they use `COMPLIMENTARY_ROOM_SERVICE`, `VOID_ROOM_SERVICE`, `STANDARD_ROOM_SERVICE` and `InvoiceStatusID.ACTIVE`, which probably belong to the room-service flow rather than this counter. A settled counter bill should be typed `STANDARD`, `COMPLEMENTRY` or `VOID` and marked `BILLED`. The odd spelling `COMPLEMENTRY` is simply the enum member's name as it stands. The rest of each statement stays the same, including the quote-doubling on `GroupAutoID` in the WHERE clause.

In `SettleVoid`, `If frmMessageBox.GetResults Then` relies on implicit conversion of the dialog's result. That means any non-zero answer counts as confirmation. I compare against `DLLObjects.MyReturnType.Yes` explicitly, so only a real Yes voids the invoice. This also matters for headless tests, which set `MessageBox2.HeadlessAnswer` and expect the form to honour exactly that answer.

`PaymentCalculation` casts its sender to a TextBox without checking. Hooking it only to the five amount boxes' `TextChanged` keeps that cast valid. The constructor already creates an empty `Settlement30` before `InitializeComponent`, so the early `TextChanged` events raised from the designer's initial values have something to read. `txtTipAmount` and `txtNarration` get the focus colouring but are deliberately not hooked to the recalculation.

Tests should open the form, choose a row by invoice number, and confirm that the settlement loads and `lblResultFound` reports unsettled bills. One test should settle a bill part cash and part card and check `tblSettlement30`. It should also check that the group's invoice lines now carry the standard type and billed status. A void should be confirmed with the headless answer set to Yes. Disposing the form with rows listed should raise no error.